Explosions in test scenes pass over the traffic vehicles that the scene builds. The game damages and pushes only objects on the layers in ExplosionDamage.DamageMask, and these vehicles stay on the default layer. Traffic cars and bikes should be hurt and pushed by a nearby explosion, just as they are in the game.

TrafficVehicle builds a GameObject named after the car or bike, with a Rigidbody, a BoxCollider and a Model child. It never sets a layer, so the vehicle stays on Unity's default layer 0. The game's explosion damage filters by ExplosionDamage.DamageMask, so a vehicle on layer 0 is probably never found, while the game's own VehicleUserMover and TSTrafficAI put vehicles on layer 28. I want the scene's traffic vehicle on the layer the game uses, not a mask widened for tests, so tests exercise the real filter.

I set go.layer = 28 once on the root. Car and Bike need the same line, and the character builder needs layer 12. GroundVehicle may move an upright car to the GunsCamera layer, so the explosion tests use a car on its side, and layer 28 on that car is probably what matters. A test should check that a nearby car loses HP and is pushed away.